DrawingViewQuality still follows the old conventions while the other drawing tasks are being moved to the new ones. It opens drawings in Silent mode, reports its per-sheet and per-view progress as Success entries, and gates itself on the old Tier1 value. It should instead open drawings resolved, report that progress as key information, and be offered from the Professional tier upward, consistent with the sibling drawing tasks.

Right now DrawingViewQuality declares OpenDrawingModeE.Silent as its supported open mode. It logs "Processing sheet '…'" and "Successfully set view '…' to …" with ReportEntryTypeE.Success. Its IsIncludedInTier returns true for tier >= SolidQueueTierE.Tier1. DeleteDrawingSheet, DrawingWatermark and DeleteNotes are all moving to OpenDrawingModeE.Resolved, to ReportEntryTypeE.KeyInformation for these progress and outcome messages, and to the named tiers. This task has to follow, or it stays out of step. Changing the view's display mode probably relies on the referenced model being loaded, so a resolved open fits better than a silent one. The other tasks map Tier1 to Professional and Tier0 to Standard. So this task becomes tier >= SolidQueueTierE.Professional, keeping its gate at the same rung.

I only touch the open mode, the two message types and the tier gate. The SetDisplayMode call with its negated quality flag stays as it is, and so does the else branch for a failed set. A test should check that SupportedOpenDrawingMode returns Resolved. It should check that IsIncludedInTier is false below Professional and true at and above it. It should also check that running the task on a multi-sheet drawing produces KeyInformation entries, one per sheet and one per view that sets successfully. Any code that still refers to the old Tier0/Tier1 names or to Silent elsewhere still needs a look so the build stays consistent.